The drop-feedback overlay shown while dragging a row creates fresh SKPaint objects on every render and never disposes them. They hold native resources, so repeated drags leak them. Drawing should release its paints each time, and the overlay should look exactly as it does now.

While a row drag is in progress, the render method of RowDropFeedbackView measures the originator text and builds a rect. It then calls canvas.DrawRect twice, each time with an inline new SKPaint: first light blue for the border, then, after inflating by -1, the ActiveRowPaint fill colour. Neither paint is disposed. SKPaint wraps a native handle, and this path probably runs on every frame of a drag, so these leak until finalization.

The smallest fix is to put each paint in a using declaration and pass it to DrawRect. That keeps the drawing order, colours and inflate steps unchanged. I could cache the paints as fields, but the fill colour comes from TimelineStyles.ActiveRowPaint, which may change with the style, so creating them locally is simpler. infoTextPaint probably needs its own look. A test can only pin down that the rendered output matches the current output.